The app's UI tests drive view models straight from the test thread. They set properties and call each command's Execute from wherever the test happens to be running. A real user does neither: they type and tap on the app's main thread. Because of this, the profile, settings, sign-in and registration tests can pass or fail for reasons no user would ever meet. They also let through code that only works when called off the main thread. Every test should act the way a user does: field edits happen on the main thread and command invocations count as taps. What the tests assert should stay the same.

At the moment the profile and settings tests change view model state straight from the test method. They assign `profile.FirstName`, `profile.PhysicalAddress.Postcode`, `settings.AllowShake` or `login.Username` directly, and they call `EditNameCommand.Execute()`, `SaveCommand.Execute()`, `SignOutCommand.Execute()` and the rest inline. All of that runs on the xUnit thread. The app underneath, meanwhile, has activities and bindings that probably expect property-change notifications and command handlers to arrive on the main thread. So the tests cover a path the running app never takes. A handler that touches a view, or a binding that pushes a value into an Android widget, can behave differently, or stay quiet, when it is called from the wrong thread.

I want the tests to go through the same two doors a user does. Each command invocation becomes a tap. Each batch of field edits runs as a single unit of work on the main thread. For commands I'll use a dedicated tap helper rather than wrapping `Execute()` in a general main-thread call. A tap says what the test means, and it gives the harness one place to model a user's press, for example waiting for the command's work if it turns out to be asynchronous. For plain property edits, a main-thread block that takes a lambda is the natural fit.

I'll group edits by what a user would do in one go. The address change sets both `AddressLine1` and `Postcode` in the same block. The rules test sets every invalid field together before the save tap. The server-refusal test pairs the email with the password. Grouping like this also keeps any validation that fires on property change from seeing a half-edited form between two separate dispatches. Single edits, such as the first name, the cell number or the SMS marketing switch, each get a one-line block.

Some things stay where they are. `Shown<T>()`, `WaitFor`, `Device.Back()` and the assertions that read `profile.Errors`, `AddressSummary` or `settings.EnableBiometricLogin` keep running on the test thread, because they observe state and do not act as the user. The fingerprint flags on `FingerprintManagerCompat` are test-double setup, not user input, so they stay as direct assignments. Reading properties from the test thread after a tap does assume the tap's effects are visible by then. The existing `WaitFor` calls after the saves in the server-refusal test already cover the asynchronous server responses, so I'll keep them.

This has to be applied the same way everywhere, or the suite ends up with two styles. The local helpers `OpenProfile` and `SignInAgain` get the same treatment. So do the shared `Login` and `SignOut` helpers, the registration tests with their consent checkboxes and `CreateAccountCommand`, and the start-screen and walkthrough tests. The screen walk calls `Open(navigation, viewModelType)` and blocks on the returned task. That navigation call needs to start on the main thread too, with the blocking wait kept on the test thread. The tap and main-thread helpers belong in the shared test base so every fixture can use them.

Everything the tests expect stays the same. That includes the success heading and message, the saved user's first name, cell number, address line, postcode and SMS consent, the exact field error dictionary in the rules test, the "Email address is not valid" and "Password mismatch" hints together with `IsEditingEmailAddress`, and the settings that survive `Relaunch()` and are read by home and sign-in. If any of these starts to fail once the actions move to the main thread, the app has a threading problem that the old tests were hiding. That is a finding to investigate, not a reason to loosen an assertion.